When the camera is snapped to a fixed position or rotation while an animated move is still running, the snap does not fully stick. The rotation animation keeps running and turns the camera away from the rotation that was just forced. The interrupted move animation is only halted, not cancelled, so it can linger. A forced set should cancel every animation on the camera that it overrides, leave the camera exactly where it was put, and never fire the interrupted animation's completion callback later. Otherwise scripted camera cuts look wrong.

Today __AnimSetToPos starts a move tween, which is stored in tweener and whose OnComplete clears m_isMoveing and runs the callback. It also starts a DORotate tween whose return value is thrown away. The mandatory setters call tweener.Pause(), null the field and reset m_isMoveing by hand. That causes two problems. The rotation tween is never reachable, so after the mandatory rotation setter writes m_camMain.transform.rotation, the still-running DORotate overwrites it on the next frames. And a paused tween is not finished. DOTween keeps it alive, and anything that later resumes tweens globally could wake it, move the camera and fire the stale callback.

I'll keep the rotation tween in a new tweenerRota field, assigned from the DORotate call, and switch every Pause() to Kill(). Kill() without completion does not invoke OnComplete, so the documented behaviour still holds: the callback never runs after a forced set, and m_isMoveing still has to be reset manually. Only the rotation setter needs to kill tweenerRota. The position-only setter can leave an in-flight rotation alone. Whether the other setter, which resets rotation to zero, should also kill it still needs a look. I'll update the summary comments so they say kill and mention both fields.

There are some edge cases. tweenerRota is never cleared when it completes, so a later forced rotation calls Kill() on a tween that is probably already auto-killed. That should be harmless, but I want to confirm it logs nothing in safe mode. Starting a new animation while an older rotation tween is still running overwrites tweenerRota without stopping the old one, which is worth checking. A test should force a rotation halfway through an animation, then advance time past its duration and assert that the rotation stayed put, that m_isMoveing is false, and that the callback never fired.